The comment above the hours split in the in/out traffic report says a whole number of hours has no ".". The code splits on the current culture's decimal separator, not on a literal dot. The comment should describe that, so readers on comma-decimal locales are not misled.

The code takes the current culture's NumberFormat.NumberDecimalSeparator and turns it into a char array called separator. It converts TotalAllWorkTime minutes to a TimeSpan. It then splits ts.TotalHours.ToString() on that separator with a limit of 2, so st_Tmp[0] holds the whole hours. The comment says a whole-hours value has no ".", which only explains the single element where the separator is a dot. On a comma locale a fractional-hours value contains a comma, and someone reading the comment could wrongly "fix" the split to use a literal '.'.

The fix is to reword the comment to say "decimal separator". The single-element case still reads as index 0 on any culture, so that part stays. The code does not change, so no test has to change. Other comments in the file probably need a check for the same dot assumption.